The "Analyze Results" command appears only when a "CFX Results" container is selected in the schematic. Users who select a CFX solution that already has results cannot launch CFD-Post from it. The command should be offered on solution containers, so results can be analyzed straight from the solution.

Today GuiItemCallBack shows the command only when UIHelpers.GetSelectedContainerByEntityType finds a selected container of type "Melmedex.CFX.CFXCore.CFXCoreAddin:CFX Results". The command body passes exampleSystemEntity.Container.ContainerReference to EditResultsAnalysisInvoker.InvokeAndWait. With solution containers now the intended entry point, the visibility check should test for "Melmedex.CFX.CFXCore.CFXCoreAddin:CFXSolutionContainer". The invoke call should pass the entity's DataContainer directly rather than going through Container.ContainerReference. I am assuming the bound entity exposes that reference for a solution container. That needs a look, as does the "Could not bind to CellEntity" path when the selection is a solution.

The invoker probably has to insert a CFD-Post cell downstream of the solution and open its editor, and that needs checking on the invoker side. A test should import results into a solution and run "Analyze Results" with the solution selected. It should point WB_CFX_CFDPOST_PATH at a stub executable and assert that a single CFDPostTemplate cell exists whose CFDResults source reports EditorOpen.